After the generic error popup is dismissed, the UI manager cannot reliably show a failure popup with a custom title and message, such as a sign-up failure for mismatched passwords. Users need that specific failure message to appear rather than a stale or missing popup.

Today the test drives the manager into the default error state and checks that the popup title reads "에러" and the contents read "잠시 후 다시 시도해주세요.". What happens next is unchecked: whether clicking the OK button hides the popup, and whether a later failure popup with caller-supplied text reopens it with the new contents. The likely gap is that the manager has no way to set a custom title and body, or that the fail-popup path keeps showing the default text. I probably need to add a message setter on the manager, SetPopupMessage(title, contents), and have StartFailPopupWindow show whatever text was last set rather than hard-coding the generic text.

The test should pin down the full cycle. Clicking "Popup/OK" deactivates "BraviRelUIManager/Popup". Setting "회원가입 실패" with "비밀번호가 일치하지 않습니다." and then calling StartFailPopupWindow makes the popup active again with that exact contents text. One thing still needs a look: if a caller never sets a message, the popup should probably keep the default error text.